The server discovery list comes up empty or missing entries. Replies collected during the 3-second broadcast wait get thrown away before the list is built. A second refresh during a round also tears down the listeners mid-round. Discovered servers should survive and appear in the popup.

Right now only the call that flips `_broadcastStarted` starts `BroadCast()` and waits 3 seconds. But every call, including that one, clears `_serverIpFound` under `_lock` after the wait. So the replies that arrived during the wait are wiped just before the servers dictionary is built. Later calls in the same round wipe whatever the starter is still collecting. Every call also runs `ClearNetworkAnalysers()` at the end. A later call can therefore close the analysers while the starting call is still waiting on them.

I'll record whether this call starts the round in a local, `startsBroadcast`. Only that call clears the found set, and it does so before the coroutine starts, so the round begins empty. Later calls just read the current contents. Only the starting call closes the analysers after filling the popup.

I'd rather not clear at the end of the build, because a concurrent later call could still be reading. I don't see `_broadcastStarted` being reset in this part of the code, so that reset needs a look.

A test should check two things. First, replies received during the wait appear in `Popup.Fill`. Second, a second call mid-round neither empties the set nor closes the analysers.